In the scheduled-irrigation mode, the daily irrigation output does not show the refill of the wetted soil on the season's start day (i_start_irrig) as that day's watering. The start day's recorded irrigation should reflect the refill, so that water balances and irrigation totals are correct.

Each day `riego` is reset to 0. With `i_option_irrig = 1`, on `doy = i_start_irrig` the code calls `refill_soil_water()` first and then, if `i_code_irrig(doy) = 1`, calls `sched_irrig()`. The refill is meant to count as the season's first watering. When the start day is also a scheduled day, `sched_irrig` probably assigns `riego` from its own calculation rather than adding to it. That would overwrite or understate the refill amount, so the reported irrigation loses the water the refill supplied.

The simplest fix is to swap the order: run `sched_irrig` first, then the refill, so the refill decides the final state and amount for the start day. I prefer this over adding a special case inside `sched_irrig`, because it keeps the change local. I also update the comment on the daily reset to name the refill as one of the things that can set `riego`. On days that are not the start day, the order makes no difference. I should still check that `refill_soil_water` computes the top-up from the soil state that `sched_irrig` leaves behind.

A test should run the irrigation-plan sample (i_start_irrig 121) over several years and check that the daily `riego` at the season start is substantial, above 5, in every year. The start date falls one day earlier in a leap year.